The inventory movement report download is broken in two ways. When a destination filter is set (the goods-out-only query), the export fails because that result set lacks the reorder-quantity column that the normal query returns and the rendered repeater expects. Separately, the Content-Length header is computed from the character count, so any item description with non-ASCII characters makes the header shorter than the real body, and browsers truncate or reject the Excel file. Both the filtered and unfiltered exports should download completely and open correctly.

In IMRDownload, the export renders rptInventory into a StringWriter, sets Content-Length from CStr(Len(StringWrite.ToString)), and writes the string to the response. Len returns the number of UTF-16 characters, not the number of bytes that go on the wire. The response encodes the text with its ContentEncoding before sending it, so any character that takes more than one byte in that encoding makes the body longer than the header claims. The client then stops reading early, and the .xls arrives cut off. Descriptions with accented letters or symbols are enough to trigger this, so it is probably not rare.

The fix is to ask the encoding itself for the size: HttpContext.Current.Response.ContentEncoding.GetByteCount on the same rendered string. I prefer this to hard-coding UTF8, because I don't want to assume which encoding this page sets. Reading it from the response keeps the header in step with whatever is actually written. IMLDownload has the same Len-based pattern and needs the same treatment. The new sales-list download should also report bytes rather than characters.

The second problem is in the SQL building. When CriteriaOGO is non-empty, the query returns only goods-out figures and fills the other columns with constants (CURBAL, BAL, ICO and their values as 0, Err as '', Reorder as 0). That covers every column except RQty. The Else branch computes RQty as ISNULL(ReorderQty,5) for UOM 'M' and ReorderQty otherwise, and the repeater probably binds RQty. If so, rendering throws as soon as a destination is given. InvMvRpt builds the same placeholder field list, with a comment saying the constants exist so repeater bindings and footer totals find every column, and it has the same gap. Both places need the fix together, or the page and its download will disagree.

For the placeholder I'll use NULL AS RQty, not 0. ReorderQty can already be NULL in the normal branch for non-'M' items, so the binding must already cope with a null value. A 0 would suggest a real reorder quantity of zero, and that is wrong here because this query never looks at reorder data. I'll put it just before Reorder, to keep the field order close to the other branch. That matters little for name-based binding, but it makes the two queries easier to compare. Anything that sums or formats RQty in the footer still needs a look to confirm it tolerates NULL, the same way it does for items without a ReorderQty.

A test should run the download with a destination criterion and confirm that it renders without a binding error and shows the goods-out values. A second check should use an item description with non-ASCII characters and assert that the Content-Length header equals the byte length of the body actually sent. A plain ASCII case should give a header equal to the character count, as before.